Several locals in the group bar and navigation pane drawing and scrolling code have names that are misspelled or tell the reader nothing. Examples are a cast variable called `client2`, a scale factor called `fetiopica`, a field spelled `Heigth`, an offset spelled `Buttom` and a brush called `brssItem`. These names make the layout and scroll logic harder to follow and review. They should be replaced with names that say what each value is. Behaviour, drawing output and public API must stay exactly the same.

In this file, three methods check that `client` is an `IIntegratedScrollClient`, cast it into a local named `client2`, and call `IsUpScrollButtonEnabled`, `IsDownScrollButtonEnabled`, `UpScrollButtonPressed` or `DownScrollButtonPressed`. The "2" means nothing here, and I'll call it `scrollClient`. In the icon sizing branch, the image height is set to the bar height minus 4. It is then divided by the source height to give a float called `fetiopica`, whose meaning is unclear, and that value scales the width. It is simply an image scale, so I'll name it `imgScale`. The arithmetic and the casts stay as they are.

Elsewhere the same sort of cleanup applies. The popup height field `m_nItemPopupHeigth` becomes `m_nItemPopupHeight`, and I need to update every read and write: the first-popup default, `GetPopupSize` and the close path. `ScreenWidth` in the popup flip logic is really the distance the popup moves, `size.Width + this.Width`, so `flipDistance` describes it better. `iXButtomOffset` becomes `iXButtonOffset` in both mirrored layout spots, and `brssItem` becomes `brItem`. I'm choosing renames over restructuring, for example replacing the `is` check plus `as` cast with a single pattern, because the goal is readability without any change in behaviour.

`m_nItemPopupHeigth` looks like a private field, but I should confirm that nothing else refers to it by name, such as serialization or reflection, before I rename it. The whole change is renames only, so a clean build is the main check. Existing tests covering popup sizing, scroll button enablement and mirrored navigation layout should pass unchanged.